The console stamping tools each carry a private helper that loads an XML file and returns it as a string. When the file is malformed, it only prints error 0047 and still returns an empty document. We want this misleading, duplicated helper gone from every tool.

Today GetXmlString creates an XmlDocument with XmlResolver set to null and tries to Load the given path. On an XmlException it prints "0047 Error en archivo XML" with the message, then serializes whatever the document holds through an XmlTextWriter. After a parse failure that is an empty document, and the method returns it as if the read had worked. The same body appears in two StampElviNia sources and in StampFenbeVel. I believe the file-reading paths now rely on ReadFile instead. Before deleting it, I still need to confirm that no call to GetXmlString remains in any of the three.

I prefer removing it to fixing it, for example by rethrowing or returning null. A fix would keep three copies of code that nothing uses. Deleting it from all three files together keeps the tools in step. The System.Xml and System.IO using directives may become unneeded, but ReadFile takes a FileStream, so System.IO probably stays. I'll check each file rather than guess. A build of each project is the real check, because a leftover caller would fail to compile. Stamping and cancel runs should also behave as they do now.